On the hero editor's share card, a skill only appears if the player picked an icon for it. A skill that has a name but no chosen icon disappears from the card, and the text copied to the clipboard lists only the icon-bearing skill. In the editor itself, a slot with no chosen icon should plainly show the default skill icon. The card and the copied text should always list all four skill slots in order. Unpicked icons should show the default skill image, and empty names or descriptions should stay blank. That way nothing the player typed is lost when sharing.

Right now the share card and the "copy all text" action seem to treat a skill as present only when an icon was picked for it. The existing share test shows this. It names Skill3 "无图" without picking an icon, and the card lists only Skill2, with icon skill3 and name "拖刀". The clipboard text is just "我的新英雄:关羽", then the Skill2 name and description. Skill3's name is silently dropped, and so are Skill1 and Skill4. Players who only type a skill name, or who like the default icon, lose that content when they share.

The cause is probably that the card's skill entries and the clipboard builder are gated on a chosen icon instead of on the slot existing. I want each of the four slots to be rendered and listed every time. A slot with no chosen icon falls back to skill_default, the same image the editor uses for an untouched slot. I prefer this to widening the gate to "has a name or an icon". A fixed four-slot layout is easier to read on a shared image, and it keeps the numbering in the copied text matching what the player sees in the editor. I need to check both the card-building code and the clipboard-text code, because they probably share or mirror the same filter.

Edge cases matter here. An empty name must show as an empty string on the card, not be skipped. In the copied text, an empty name or description leaves nothing after the colon. Every slot contributes both a "技能N名字:" line and a "技能N描述:" line, with no trailing newline after the last description. The hero name line stays first. The edit view should also render skill_default for slots without a picked icon. That matters after loading a template, where Skill2 has no explicit icon of its own.

For tests, the template-loading test in the editor should assert that Skill2 shows Icon [skill_default]. The share test's Skill3 should be renamed from "无图" to "默认图", since the slot now does have a picture, the default one. The card dump should then assert Skill1 through Skill4 in order before Head. Skill1 and Skill4 have the default icon and empty names, Skill2 has skill3 and "拖刀", and Skill3 has the default icon and "默认图". The clipboard assertion should cover the full eight-line skill block, including blank entries, so any future gating regression shows up right away.

The other checks in that test, such as the head transform, the Bar position, the saved ShareTex.png and the warning toasts, don't depend on skills. I expect them to keep passing unchanged.